Saving an observable whose picture is already stored under its ID in the image folder should keep that picture and show no error. Deleting an observable should also remove its picture when the stored path uses backslashes but the program runs where paths need forward slashes.

When an observable is saved, its picture is copied to RepImage under the observable's ID, as the comment with RepImage\42.jpg describes. The check that skips this step compares TextBox2.Text with a name built from ComboBox5.Text, not the ID. So an observable that is reopened and saved again, with TextBox2 already holding RepImage\1.png, fails the check. The code then goes on to remove the "earlier" picture, which is the same file, and copy it onto itself. I will build the expected path from n, the ID, and join it with & so it is always string concatenation. With +, a numeric n could probably be added as a number instead.

On delete, Kill receives the stored path as it is, with backslashes such as C:\Casoar\Images\1.png. A runtime that treats only "/" as the separator cannot find that file. Replacing "\" with "/" before Kill should work on both kinds of system. The document image delete in the other form needs the same fix. A test should add an observable with a picture, save it again unchanged, check that the file still exists and no message box appeared, then delete it and check that the file is gone.